The lap-time rank display picks its ordinal suffix (st, nd, rd, th) using two locals named `suffix` and `english`. Those names are misleading. `suffix` actually holds the rank's last two digits, and `english` holds the digit that decides the suffix. Please rename them so the code reads clearly. The suffix shown for any rank must stay exactly the same.

The code takes `rank%100` into a local called `suffix`. If that value is between 11 and 13 inclusive, it forces a second local, `english`, to 0. Otherwise `english` is `rank%10`. The four SetVisible calls then show ST for 1, ND for 2, RD for 3, and TH for 0 or anything above 3, and all of them require rank>0. The logic is correct, so 11th, 12th and 13th still get "th". The only problem is that neither name says what it holds. I'll rename them to `lastTwo` and `suffixDigit`. The same kind of cleanup is happening elsewhere: `P_` becomes `prefix`, and `left1`/`right2` become `shiftHint`/`ctrlHint`.

This is a pure rename. I'm not restructuring it into a helper or a switch, because the aim is readability with no change in behaviour. The comparisons, the `rank>0` guards and the `suffixDigit>3` branch all stay exactly as they are. Both names are local to this block, so nothing else needs to change. A test should cover ranks 1, 2, 3, 4, 11, 12, 13, 21, 22, 23, 101, 111 and 0. For 0, no suffix should be visible. Each of the others should show the same suffix it shows today.